Many SQLite-backed test classes each repeat the same setup: make a temp folder, open conductor.db, bootstrap the schema, then clear the SQLite pools and delete the folder afterwards. The copies have drifted in small ways, such as prefixes and argument styles. Put this in one place so the tests stay consistent and shorter.

Today TurnRulesTests implements IDisposable on its own. It keeps a `dir` field from Directory.CreateTempSubdirectory() and has a Dispose that calls SqliteConnection.ClearAllPools before deleting the directory recursively. Its Ledger() helper builds a SqliteConnectionFactory for conductor.db and runs ConductorDbBootstrapper.Initialize. The same block appears in PendingReadMarksTests, HarborLoginTests, BuildStoreTests, the session cost tests and the discovery tests, with the temp prefix and argument style varying. I am adding an abstract base class that owns the temp dir (prefix "conductor-test-") and Dispose, plus a static Database(folder) helper that returns a bootstrapped factory.

A base class fits better than a per-test helper because cleanup has to run on disposal, and xUnit calls Dispose on the test class. The pool clear must still come before the delete, or the database file may still be held open and the delete can fail, so the base keeps that order. Database takes a folder argument so a test can create a second database in a subfolder if it ever needs one. Here Ledger() calls Database(dir), and the Persistence using goes away. The rules tests themselves need no change. Passing the existing tests again is the check.